The test classes for wheels, panels and models each repeat the same setup, which points SpecialFolder at the shipped Data folder and at a fresh temp user folder and deletes that folder afterwards. Any change to this setup has to be made in several places. The setup should live in one shared place.

Today WheelsTests implements IDisposable itself. Its constructor builds a temp folder named "wheels-" plus a GUID. It sets SpecialFolder.SystemPath to the Data folder under AppDomain.CurrentDomain.BaseDirectory, SpecialFolder.UserPath to the temp folder and UserDevicePath to its Devices subfolder. Dispose deletes the folder recursively if it exists. PanelsTests does the same thing with only the prefix changed, and ModelsTests does too but also sets _pluginFolder. I'll move this into an abstract base that takes the prefix and keeps _userFolder as a protected field, because tests may still refer to it. WheelsTests will then just pass "wheels" to the base constructor, and its System.IO and Calbelia usings can go.

I'm choosing a base class over a shared xunit fixture so that each test keeps its own fresh folder. A class fixture would share one folder across the whole class. ModelsTests also sets _pluginFolder, so its constructor keeps that line and now builds it from BaseDirectory directly. The SpecialFolder settings are static, so behaviour should stay exactly as before. Running the existing tests is enough to confirm this, and each temp folder should still be gone after its test ends.